The end-to-end test leaves the winner screen by sending "call Start_Finish_UI.ExitButtonClicked", which runs the handler directly rather than going through the UI a player touches. It should press the exit button the way a player does. That way a broken button binding or a blocked button fails the test.

Right now the test waits for the winner UI header. It checks that a nameText under /WinnerUI/contentParent/ reads "Ava Rossi". Then it sends "call Start_Finish_UI.ExitButtonClicked" to leave the screen, and after that it waits for freePlayResultScreen/lapTimesContent/ and reads the lap time rows. Calling the method by name skips the button itself. If exitButton stops being wired to that handler, or is hidden or not clickable, the test still passes.

The game's command channel probably accepts a "tap <name>" command, and I still need to check that it resolves exitButton to the one on the winner UI and not to some other object with the same name. I'll send "tap exitButton" and leave the rest as it is. The ShowUntil for the result screen already works as the assertion that the tap navigated. If the tap does nothing, that wait should fail or time out rather than pass quietly. No other code has to change.